The scheduling tests leave two behaviours unchecked. One is that an appointment's own Conflicts list never contains the appointment itself. The other is that a plain appointment carrying a multi-line body and a set reminder survives iCal export, with the reminder written as an alarm trigger. Both behaviours should be pinned by tests so that a regression in either one is caught.

The conflict test builds a plain appointment, an overlapping one and one that starts after it. It then checks that the overlapping one is in plain.Conflicts and that the later one is not. Nothing stops Conflicts from also returning plain itself, since plain trivially overlaps its own time span. A self-exclusion bug would go unnoticed. I want one more assertion: plain.Conflicts does not contain plain. That is the cheapest way to pin it, and it needs no new fixture.

The export test adds a "Review" appointment but discards the returned Appointment, so it only exercises the default fields. I'll capture it as review, give it a Body with an embedded "\r\n" and set ReminderSet to true. The line break matters because iCal needs line breaks escaped or folded. The reminder should produce an alarm. In the iCal output I'll assert "TRIGGER:-PT0H15M0S", which probably reflects the default 15-minute reminder lead time. If that default differs, the assertion needs adjusting, so I should confirm it before relying on it. The existing SUMMARY and DTSTART checks stay as they are. The later loop over XML, Binary and iCal now round-trips the body and the reminder as well, which should show whether either field is lost on re-import.